The number text box is becoming strict about empty input and will report a blank box as an error by itself. Forms that build number fields, including those made by the shared field helper, must keep accepting a blank box. Otherwise users would see error icons on fields that are optional or that the form already checks.

TaoOSo builds every number field on this form base. It places a label and a NumberTextBox, sets location, size and right alignment, and wires the box so its errors go to errorProvider. Until now, empty text has probably not been an error in the control itself. Whether a blank field is acceptable is decided by the form, through KiemTraSo. If the control starts rejecting empty text on its own, every field built here gets a second, conflicting message, including fields that may legitimately stay empty. I make each box opt in to empty input where it is created, and say in the summary that empty boxes are KiemTraSo's job. I prefer this to making the control lenient by default, because a strict default keeps new boxes honest.

The same opt-in is needed for the designer-built boxes such as txtNam, txtPhanTram, txtGiaTri and txtKieuDanhMuc. It also applies to the boxes created at run time for the CachHienThiTien and HienThiSoAm settings. Any other NumberTextBox in the project still needs a look. A test should check three things. A blank box from TaoOSo puts nothing in errorProvider. KiemTraSo still rejects a blank field that is required. A non-empty value that is not a valid number is still flagged by the box.